Several BLL count methods in the CONTRACT layer store the DAL result in a throwaway local and then return it. Some of these locals have misleading names such as `list`, `dt` or `user`. This clutters code that is only a pass-through. The methods should return the DAL result directly, with no change in behaviour, so the layer reads consistently.

`GetCONFIRM_FLOWByCID_COUNT` builds a `CONFIRM_FLOWDAL`, passes all eight arguments straight to the DAL method of the same name, puts the int it gets back in `rs`, and returns `rs`. The local does nothing. In the sibling classes the same pattern is worse because the names mislead: an int count held in a `var list`, a `dt`, or a `user`. I'll return the call's result directly in each of these methods. That is the smallest edit that removes the noise, and it keeps the argument order and the return type exactly as they are.

I'm not touching anything else. Instantiating the DAL per call and holding it in a named local stay as they are, even though a field or an inline `new` would also work. Changing that is a separate refactor with its own lifetime questions. Nothing changes about exceptions or values: whatever the DAL returns or throws still reaches the caller. I'll apply the same edit to the other count wrappers that have this shape, and leave the list-returning methods alone. A regression test only needs to check that each wrapper returns exactly the DAL's count for a given set of filter arguments.